Test code that writes or reads save slot files repeats the same directory-creation, file-open and BinaryFormatter boilerplate across many test classes. The menu tests have their own helper, the overworld tests have another, and other tests inline it. Every test should share one way to seed and inspect slot saves, so the file naming and format live in a single place.

Right now MenuTest has a protected WriteSave(slot, data) that creates the saves directory and serializes a PlayerData to "Slot" + slot + ".fox". OverworldTests keeps a private Slot1() that deserializes slot 1. SaveAndPauseTests, DialogueTests, OverworldTests and MainMenuTests each open a FileStream and call BinaryFormatter directly. Some of them call Directory.CreateDirectory by hand before writing. All of these derive from GameTest, which already owns dataPath and SavePath, so the base class is where the helpers belong.

I'll move WriteSave into GameTest and add a matching ReadSave(slot) there. That way the slot-to-filename mapping and the directory creation live in one spot. Pushing Slot1 up would only help the one-slot case. With both helpers in the base class, the duplicated blocks, the manual CreateDirectory calls and the System.IO and BinaryFormatter usings in the subclasses can go. WriteSave still creates the directory, so tests that relied on their own CreateDirectory call keep working. The existing tests exercise both helpers and should pass unchanged.